For fine sieves in the combined (Both) sieving mode, the passing mass adds back the coarse portion above the sub-sample, so the passing mass exceeds the sub-sample mass and the passing percentage comes out well above 100. The passing mass should come from the sub-sample alone, so the fine-sieve results make physical sense.

After GetmRsdl fills detailEntry.mRsdl, the branch sets mLt to mLt2Smpl − mRsdl + mTotal − mLt2. Its own comment example gives 540.0 from a 100 g sub-sample. PctLt is then mLt / mLt2Smpl × 100, which for those values would be 140 % (the formula gives 140.0, not 540.0). The extra mTotal − mLt2 term is the coarse portion, which belongs only to the whole sample. PctLt is measured against the sub-sample, so that term mixes two bases. Scaling to the whole sample probably happens later when PctTotal is computed, so it should not also happen here.

I am dropping the term, so mLt becomes mLt2Smpl − mRsdl, still rounded to 1 place. I am also deleting the misleading comment. The mLt2Smpl != 0 guard before the division stays as it is. A test should cover HoleID 6 and 7 with sub-sample residues 30 and 50 on 100 g. The retained residue is probably cumulative (30, then 80), so mLt should be 70.0 and 20.0 and PctLt 70.00 and 20.00. PctTotal should be checked at 35.00 and 10.00. The existing coarse-row assertions should still hold.